The start of this setup routine uses the meaningless local names decimal_ and text for the company's v201 value and the tax-item filter. Readers cannot tell what they hold without tracing them. They should carry names that describe their contents, with behaviour left exactly as it is.

Right now the routine reads v201 from the CompanyInformation model into a local called decimal_. It turns that value into a company type through GetComType. It then builds a where-clause string in a local called text, which keeps the shared tax items (Freedom2 = '0') plus the ones for this type, and passes it to TaxItem.GetListArrayAll. Neither name says anything about its content, even though the comment above already talks about v201 and the filter. I'm renaming them to v201, matching the model field, and strWhere, a name that says it is the filter handed to the query.

This is a rename only. The expressions, the string concatenation and the calls stay the same, so the query and listtaxitem come out identical. I still need to check that no other local in this method already uses v201 or strWhere, and that nothing later in the method refers to the old names. A build is the real check. A test, if any, would only need to confirm listtaxitem is the same for a given company type.